The VarIn control no longer builds against the current data-access and forms libraries. It still refers to enum members and types that have been renamed or merged: data type names, change-source names, text-region visibility and property names. In one place the unqualified BorderStyle also now means the forms library's own border type instead of the WinForms one that the embedded edit box needs. The control should compile again and keep its present behaviour: numeric and Bool filtering, label and unit refresh on configuration or unit changes, and the ChangedByEditing notification.

VarIn uses library enums in several places. The Text setter skips numeric validation for date and Bool items, and it maps Bool text to "1" or "0". ShowUnit and ShowLabel decide whether the unit and label regions count as shown. The Change handler refreshes label and unit text on language or unit switches, and it raises ChangedByEditing for text-field and value-edit sources. The label and unit region handlers react to Text property changes. Every one of these refers to names that no longer exist in the libraries: DataTypes.DateTime and DataTypes.Bool, the long SourceChangeBy… members of ChangeSources, TextRegionVisibilities, and the nested TextRegion.Properties. The related controls are being moved to the same vocabulary. They use DataTypes.VT_BSTR, VT_DATE, VT_R4 and VT_R8, ChangeSources.UnitConversion and Configuration, and a top-level TextRegionProperties. So the fix is to move VarIn to those names too.

The BorderStyle line breaks in a different way. The code lives inside namespace MelveLor.Forms, which has its own BorderStyle (the recipe control now writes MelveLor.Forms.BorderStyle.None for VarIn's borders). A type in the enclosing namespace wins over one imported by a using directive. That means the unqualified BorderStyle.None assigned to m_NumEdit resolves to the forms library type, not the WinForms one the text box property expects. Writing System.Windows.Forms.BorderStyle out in full is the smallest fix. A using alias would also work, but it would change how every other BorderStyle in the file resolves, and the data border elsewhere needs the library type.

For the data types, VT_DATE and VT_BOOL replace DateTime and Bool one for one. The numeric guard keeps its shape: anything that is not a date or Bool goes through the numeric parse. The Bool branch still turns "true" (any case) into "1". I'm not touching the VT_BSTR question here. Whether string items should also bypass the numeric parse still needs a look, but that would be a behaviour change and is outside this fix.

The change-source mapping needs more care, because the new enum does not use the same words. I map the language-change case to Configuration, since the other control now pairs UnitConversion with Configuration for exactly this label and unit refresh. Unit switching maps to UnitConversion. For ChangedByEditing, I map the text-field source to ValueProperty and the value-edit source to StopEdit. The inline comments should then be worded to fit, because "variable has been changed by VBA" beside StopEdit reads oddly. The order stays the same: Change first, then ChangedByEditing.

Visibility is the part most likely to change behaviour quietly. The old test was "region visible, or set to Visible and using item text". The new enum is Visibilities, and I compare against Automatic. The idea is that a region left on automatic counts as shown whenever it takes its text from the item. The comment above ShowUnit still says "set Visible" and should be brought in line. It is also worth checking that IsVisible on a region set to Visible still covers the explicit case, so that nothing drops out.

Other controls in the assembly (the bar, the recipe list and the other output control) need the same renames, and more files follow. For tests, I'd pin down these cases. Setting Text on a VT_BOOL item to "TRUE" gives "1", and to "no" gives "0". A VT_DATE item is not rejected by the numeric parse. A Configuration or UnitConversion change refreshes the label and unit before Change fires. ValueProperty and StopEdit each raise ChangedByEditing after Change, and other sources do not. Finally, a label region set to Automatic with UseItemText counts as shown.